Deleting a demonstration record does not work properly today. The command refers to a parameter value that is never supplied, so its child rows in democta and demonst are not removed. Deleting a demores entry should remove all of its demonst lines and their democta rows, then the header, in one command.

The delete method builds a single command with three statements. The first two filter on @dm_linha, but only d_cod is bound from objDemores. That means the democta and demonst deletes either fail on the missing parameter, which the method probably logs and returns as exception text instead of "OK", or they match nothing. The demores header delete is the only part that is properly keyed. The method only knows the header code, so a single line number is the wrong key anyway, because a header can own many demonst lines.

I'll key everything off @d_cod. The democta rows go first, picked by d_linha IN a subquery of dm_linha from demonst where dm_cod matches. Next come the demonst rows by dm_cod, and the header goes last, which keeps child-before-parent order. I'm not adding a dm_linha parameter, because that could never cover multiple lines. A test should create a header with several lines and democta rows, delete it, check that no rows remain in any of the three tables, and check the result is "OK".